Several names and comments in this file mislead whoever reads it. In the splice-point search, a variable called pos_min_end holds a slope rather than a position, and an apologetic comment points this out. The view field is called mysh, which says nothing about what it holds. The comment on Fast_Envelope gives a 44100 Hz rate that does not match its own 88.2 bytes-per-ms figure. The moving-average summary sits over the wrong constant. Make names and comments say what the code does, without changing behaviour, so the audio and sensor code can be maintained safely.

The Fast_Envelope summary says 88.2 bytes per ms comes from 44100 Hz × 2 channels × 2 bytes / 1000, but that product is 176.4. The figure of 88.2 and the 880 bytes for 10 ms only work out at 22050 Hz. The numbers are what the code relies on, so the wrong part is the sample rate in the comment. I'll correct the rate and leave the arithmetic alone.

In the splice search, the first loop walks backward from near the end of buff. It keeps the sample with the smallest absolute value, and for that sample it stores end2 - start2 in pos_min_end and the index in pos_max. A comment already admits that pos_min_end is a slope. The second loop compares each candidate's slope delta_val against that value, and the method returns start together with pos_max. Renaming pos_min_end to slope_end makes the apology comment unnecessary, so I'll drop it. Renaming pos_max to pos_end reflects what it is: the chosen position near the end of the buffer, not any maximum. The comparisons, the loop bounds and the order of the returned array stay as they are. Only the identifiers change, so callers that read index 0 and index 1 see no difference.

The public field mysh holds the Graph view that LoadGame creates and adds with AddContentView. The sensor callback pushes the three scaled A components into it, updates its graphics with dt and player.t_self, and invalidates it through RunOnUiThread. Since the type is Graph, calling the field graph is the plain choice. The field is public, so every reference has to move with it. That covers the construction and AddContentView in LoadGame, the three UpdateGraph calls, UpdateGraphics, Invalidate, and the comment in the sensor handler that says LoadGame creates the view before registering the listener. The test that recognises the drawn canvas compares against app.Game.mysh and must switch to app.Game.graph, or it won't compile. Any other project code that reads the field probably needs the same update, so I'll search for it.

The summary about per-sensor histories being averaged over nhist readings currently sits after the nhist declaration. That means it attaches to dtau. I'll move it directly above nhist so IntelliSense and generated docs show it on the constant it describes. nhist_sm keeps no summary, and I won't invent one.

I'm also cleaning up similarly misleading names in the melody and chord code elsewhere: count and step_limit, which track the highest and lowest grade; abc, which is the last duration; and flug, which is the running code count. Those are separate edits. In this file I'm keeping to pure renames and comment fixes, so no constant such as nhist or dtau and no loop bound changes value.

No new behaviour needs testing. The point is that everything still builds and behaves the same. The existing accelerometer test is the important one: it should still find the canvas drawn for app.Game.graph and see the lines move while playing. A test on the splice search would be a useful extra. For a fixed buffer it should return the same pair of indices as before, so a reader can trust that slope_end and pos_end kept their meaning.